In MoHunItem's attribute display, the local that holds the displayed value is named `vvv`. The name says nothing, so readers have to work out that it holds the number as shown: the raw integer, or a ratio scaled to a truncated percent. Give it a meaningful name without changing what players see.

Right now the code casts `value` to int into `vvv`. When `RoleTipVO.IsInt(id)` is false, it overwrites that with `(int)(value*100)`, so 0.125 becomes 12. The label text is then built with the color tags and an optional "%". The comment above already explains the percent-and-truncation rule, but the placeholder name works against it. I'm renaming it to `shownValue` because it is exactly the value rendered into `m_shuXingValue.text`. Names like `intValue` or `percent` would each be wrong for one of the branches.

This is purely a rename. The cast, the scaling, the color codes and the "%" suffix all stay the same, so the output for both integer and ratio attributes does not change. Every use inside this block has to be updated together, or it won't compile. A quick check should confirm that a ratio attribute still shows a truncated percent such as 12% and an integer attribute still shows its plain value.